The ParticleAnimator getter blocks name their local animator reference `Ref_ParticleAnimator`. That prefix-and-underscore style clashes with normal C# local naming and makes the blocks harder to read. Rename it to a plain camelCase local across these blocks, with no change in behaviour.

In this block, In() casts ParticleAnimatorIn.Value to UnityEngine.ParticleAnimator with an as-cast and stores it in a local called Ref_ParticleAnimator. It derives `valid` from a null check, sets errorMessage on the invalid path, and otherwise copies the animation property into animationOut before calling ActivateTrigger. The only problem is the local's name. The fix is a plain rename to particleAnimator, applied to the declaration, the null check, and the property read. The sibling getters for force, camera, light, audio, damping, transform, renderer, colorAnimation, rigidbody and autodestruct share the same pattern and get the identical rename, so the family stays consistent. Other ParticleAnimator blocks probably need the same treatment.

Because this is a local-only rename, there is no public surface to keep compatible, and I have no reason to touch the control flow or the comments. A null or foreign-typed input must still take the Error path with "ParticleAnimator is NULL". A null animation result must still leave through Exit. Any existing tests for those two paths should pass unchanged.